This handler has two small readability problems that make it noisier than it needs to be. When the first Rx or Tx mapping object gets index 0x17FF or 0x1BFF, the "[PDO_CNT]" placeholder in its name is filled from a hex literal wrapped in a cast that does nothing, which code analysis flags. The method that collects process data entries also uses a local called just `flag`, which hides its purpose. The goal is tidier code that reads clearly, with names and results exactly as they are today.

Two spots set up the catch-all mapping object. For Rx the index is forced to 0x17FF and for Tx to 0x1BFF. If a name is defined, "[PDO_CNT]" is replaced with `((int)0x1ff).ToString()`. A hex literal like 0x1ff is already typed as int in C#, so the cast changes nothing, and `0x1ff.ToString()` gives the same text, "511", under the same culture rules. I will drop the cast in both places and keep the value, and I will not bring in a named constant, because that adds a new identifier for a one-line tidy-up.

In the method that builds `procDataList`, a local `EntryFlags flag` is set to `EntryFlags.mapRxPDO` when `rxtxPdo` is "RxPdo" and to `EntryFlags.mapTxPDO` when it is "TxPdo". Later it is used in `ei.Flags.HasFlag(flag)` to decide which entries with a nonzero `Bitlength` are added. The name `flag` says nothing about what it filters on, and it sits next to `ei.Flags`, so the two are easy to confuse. I will rename it to `mappingFlag` at the declaration, at both assignments and at the `HasFlag` call. Whatever happens when `rxtxPdo` matches neither string is not touched, so definite assignment stays as it is.

Nothing outside these lines should need to change, since a local rename cannot be seen elsewhere. Even so, I will search the method body for any other use of `flag` so the rename is complete and the code builds. There is no behavior to test beyond what exists. A regression check should confirm that a mapping object name containing "[PDO_CNT]" still comes out as "511" for both 0x17FF and 0x1BFF. It should also confirm that the Rx and Tx process data lists still pick the same entries.